The settings CSV export should record which master and conversion spec the project uses, but stored skeleton data holds only one name slot, and older saves may hold fewer. Loaded data should always expose both a master name and a conversion spec, so the export and other callers can read them.

Today `CommonData01.sSkeletonNameAry` defaults to a single empty string. When loading, the code copies whatever list the entity stored, or falls back to one empty string if that list is empty. So the array length depends on what was saved. Any code that wants a second entry, the conversion spec, can't rely on index 1 existing. I want a fixed shape: slot 0 is the master name and slot 1 is the conversion spec. The default becomes two empty strings. On load I append two empty strings to the stored names and take the first two. That one expression covers every case. An empty list gives two blanks. An older one-element save keeps its master and gets a blank spec. Anything longer is cut to two. A conditional on `Count` would need a branch for each length, so I'd rather not write it that way.

The export side probably has to change too. It needs to write the master under 使用マスター and print `List<string>` options such as PlanLinkList as joined values rather than the type name. The test should build a default `CommonData01` and set only index 0 to a master name. It then saves that through `SetCommonData01`, runs OutputSetting, and asserts the CSV contains "使用マスター,S造_RCS" and the joined PlanLinkList.